The ZENVATRO device-model classes live in a namespace with its own `CoDIA` segment (ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO). At the same time they import the external CoDIA framework namespaces by the bare name `CoDIA`. Depending on where the name is resolved, `CoDIA` can bind to our own namespace rather than the framework's, and the import list in these files is cluttered. I want every CoDIA framework import in these files to point unambiguously at the external framework. I also want imports the classes don't need out of the way, so the device model compiles cleanly and stays readable.

Right now this file opens with a long block of using directives that start with the bare identifier `CoDIA`. Among them are CoDIA.Extension.Frameworks.DataObjects.*, CoDIA.Extension.Frameworks.EDDDataObjects.* and a series of CoDIA.Extension.EDDDataTypes sub-namespaces such as DataTypeStates, EnhanceDataTypes.Enumerated.VariableType and EnhanceDataTypes.Packet.RelationUpdate. The types themselves are declared in ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. That namespace has its own `CoDIA` node, so a leading `CoDIA` is easy for a reader to misread and can be fragile for the compiler. It only needs to be looked up from a scope where our own ZenbeFen…CoDIA is visible, or where something else named CoDIA is in play, and the framework namespaces stop resolving.

The robust fix is to anchor each framework import at the root with the `global::` qualifier. That way `CoDIA` always means the external framework, no matter what our own namespaces are called. The other fix the code hints at is renaming our namespace to drop the `CoDIA` segment. That would touch every file in the device model and anything that references these types from outside, so it is far more disruptive. Qualifying the imports is local and has no effect on behaviour.

While I'm in this block I'll also deal with the EDDDataTypes sub-namespace imports, which this file probably doesn't use. I'll comment them out rather than delete them, keeping only CoDIA.Extension.EDDDataTypes itself active. That leaves a record in case something turns out to need one. If a type from one of those namespaces is actually referenced, the build will tell me, and I'll restore that single line with the `global::` prefix.

The same treatment has to go across the sibling ZENVATRO files. That includes the `Container` alias for DataObjectContainerBase in the dataset parameter container, which needs `global::` too, because an alias target is resolved the same way. Each file has to be checked on its own before any import is commented out. The test that matters is that the whole ZENVATRO device model builds without unresolved-namespace or type-ambiguity errors, and with no new warnings about unused or missing usings.